When the app opens a PDF through the share/open chooser, the chosen viewer can fail to read the file. Only the last of the intent's flags survives, so the read-URI grant is lost. The chooser should keep every flag it is given, so viewers can open the shared PDF reliably.

The chooser intent built from Intent.CreateChooser first gets GrantReadUriPermission through AddFlags. Then SetFlags is called with ClearTop and again with NewTask. SetFlags replaces the whole flag set, so by the time StartActivity runs only NewTask is left. The existing comment even says so. As a result the app that receives the content URI handed over by SharePdf gets no read grant, and ClearTop is lost too. The fix is to use AddFlags for all three so they are combined. I'll drop the comment, since it describes the old overwrite.

I considered building one combined value and calling SetFlags once. AddFlags matches the call already made for the grant and can't wipe out anything set before. NewTask still has to be present because the chooser may be started from a non-activity CurrentContext. A test, or a manual check on a device, should confirm that the started intent carries GrantReadUriPermission, ClearTop and NewTask together, and that a third-party viewer can open the PDF.